The dismiss reasons on the ReasonForDismiss enum are being renamed from the "DismissedBy…" form to "DismissedAfter…", e.g. DismissedAfterUserEscape. The mapping to CompletionAction still uses the old names, so the build breaks. Telemetry should keep classifying escape, backspace and caret-move dismissals exactly as before.

The switch maps three dismiss reasons to specific cancel actions: escape goes to CompletionAction.CancelledByEscape, backspace to CancelledByBackspace, and caret move to CancelledByCaretMove. Per the comment, any other reason is reported as a plain cancel. Because ReasonForDismiss members are being renamed, the old case labels no longer resolve. I just point each label at its renamed member: DismissedAfterUserEscape, DismissedAfterBackspace and DismissedAfterCaretMove. The CompletionAction values stay unchanged, so what gets reported does not change.

Escape is named a bit differently from the others, with "User" in it. I need to match the enum's real spelling rather than assume a uniform pattern. I also want to search the rest of the project for other uses of the old names. If some are missed, the build fails, which is loud rather than a silent misclassification. A test should check that each of the three renamed reasons still maps to its specific action and that another reason falls through to the plain cancel.